The V10Preview1 OperationServiceInternal code resolves IxteMex.Api types through plain namespace imports. That breaks as soon as the project references more than one build of the IxteMex API assembly, because the same type names become ambiguous. This implementation needs to bind unambiguously to the V10Preview1 API assembly so it keeps compiling and stays tied to the contract version it implements.

This partial file of OperationServiceInternal imports IxteMex.Api.Data.Assortment, Brd, Device, Documents, Organization.Sections, Payments, ProductStocks and Taxes, and the other partial files import similar sets. When a second API assembly exposing the same namespaces is referenced, those names no longer resolve to a single type. Renaming namespaces is not an option because they belong to the public contract. I can instead give the V10Preview1 assembly reference an extern alias, IxteMexApiV10Preview1, and qualify the imports with it. IxteMex.Api.Extensions stays unqualified, so it is probably a local or shared namespace rather than part of that assembly, and I need to check this import by import.

The containing namespace, IxteMex.Api.V10Preview1, is also a trap. Code inside it implicitly sees the global IxteMex.Api and IxteMex.Api.V10Preview1 namespaces, not the aliased ones. So inside the namespace block I add aliased usings for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1, which lets unqualified names like IOperationServiceInternal and DisconnectableMarshalByRefObject still bind to that assembly. Every partial and sibling file needs the same treatment, and the project file needs the alias on the reference. Type aliases such as OrganizationDetailsInfo in one sibling file still point at the global namespace and need a look. The real test is a clean build with both API assemblies referenced and no ambiguity errors.